The card-play input code is full of defensive null checks for collaborators that should always exist during a run: the dungeon board, the combat controller, the tile interaction manager, and a card's pickup component. When something is wired wrong, a drag or drop quietly does nothing or returns false, and nobody can tell why. I want this handler to assume its required managers and components are present, so a missing reference fails loudly where it happens. Normal play, drops that miss a target, and previews should behave as they do now. The same cleanup is going through the dungeon board, game manager and helpers.

Right now every entry point in this handler protects itself. BeginDrag returns false if a drag is already running, if the object has no Card, if it has no ActionPickupCard, or if CanPickup refuses. EndDrag returns early when nothing is being dragged. Play, PlayTile, PlayDungeonSpell, the drag preview and OnRotate each check that GlobalManager.DungeonBoardController or GlobalManager.CombatController is non-null. OnCancel checks both that the interaction manager exists and that IsInteracting holds before it calls CancelInteraction. Together these checks turn a wiring mistake into a card that simply goes back to the hand.

That masking is the problem. In a running game the board, combat controller and interaction manager are scene singletons, and a card prefab that can be dragged is expected to carry its pickup action. If one of them is missing, the project is broken, and a silent false pushes the symptom far from its cause. The same reasoning applies in the board controller, the game manager and the helpers, which are getting the same cleanup. So I am removing the guards here instead of adding logging to each one.

BeginDrag keeps its real gameplay rules: no second drag while one is running, the object must be a Card, and CanPickup must allow it. It no longer tolerates a missing ActionPickupCard, and it stops returning a bool. I need to check every caller that reads that result and adapt it. EndDrag keeps the rule that a drop on a null target is not a play, but it no longer has a guard for a missing drag. Its callers must only call it after a drag has actually started, otherwise reading cardObject.name throws. Because BeginDrag only stores objects that have a Card, getting the Card in EndDrag without a check is sound. The `using Combat` directive is no longer needed, so it goes as well.

PlayTile changes more than the others. It used to return the result of board.TryPlaceTile. Now the card is consumed first, and the placement goes through the board's unconditional PlaceTile call, after which PlayTile returns true. That fits the existing comment that the card is paid before placement explores the board. Once the card is consumed, a failed placement that reports false would send an already-paid card back to the hand. I need to make sure that PlaceTile exists on the board with that meaning. The check before consumption, that the tile is non-null and the target resolves to a board cell, stays as it is.

OnCancel now calls CancelInteraction directly, without the IsInteracting check. I need to confirm that CancelInteraction does nothing when no interaction is running. Pressing cancel at idle is an ordinary input and must not throw or change state. OnRotate keeps its null check on the hovered or dragged object, because having no card under the cursor is a normal situation, not a wiring error.

Tests should cover these points. A card whose pickup action allows it becomes the dragged object. A card that refuses pickup does not become the dragged object, and neither does a second card while a drag is running. A drop with a null target or on a non-cell returns the card to the hand and cancels the tile preview. A valid tile drop consumes the card and counts as played. Cancel with no active interaction is harmless. A scene without a board should now raise an error instead of silently doing nothing.